On Windows Store ARM devices, taps do nothing in the submenu or in GameB, so that build can't be played. The submenu also reacts to taps while its loading text is still showing, unlike the main menu's splash. Both should behave consistently across touch platforms.

SubmenuScript reads touches only when Application.platform is Android. GameBScript's Pressed reads touch only on IPhonePlayer and Android. So on WSAPlayerARM every tap is dropped. I'll add WSAPlayerARM to both explicit platform checks and update the Pressed summary to match. I'm keeping the explicit list rather than switching to a general touch-capability check, so the change matches how the scripts already gate input and doesn't alter any other platform. In the submenu I'll also require gosubmenu before accepting a single-finger touch. I take that flag to mark when the loading text is down, though I still need to confirm when it is set. That way an early tap is ignored, as on the menu splash.

The menu tests now tap on the submenu's first frames, which will no longer register. So both submenu cases wait 51 frames, tap, and read the third result. One case runs on WSAPlayerARM and reaches "53: scene GameB". The Android case returns to MenuWithSplash at frame 53 and still leaves SPLASH at FALSE. The GameB tap test in GameTests becomes parameterized by platform so GameB is exercised on WSAPlayerARM.